The MBO DUT drivers build SCPI commands and parse instrument replies using whatever culture the host process is running under. On a machine set to a decimal-comma locale, latch writes, cal writes, cal-row writes and ABUS/cal reads go wrong. Numbers like 0.25 go out as "0,25", which the firmware reads as separate arguments. Replies such as "1.25" fail to parse or parse to the wrong value. The drivers need to send and read numbers in the same form whatever locale the test station uses, and the unit tests should prove this under a decimal-comma culture.

Right now the MBO driver builds commands by plain string concatenation, such as "SERVice:CAL:SOURce:VGAin " + value. Cal writes go through string.Format("SERV:CAL {0},{1},{2}", …) with no provider, and row writes append "," + (c * calMultiplier). All of these format the double with the current culture. The read paths call double.Parse(abusVal) and double.Parse(val) with no culture either. A comment in the row builder even says values use the current culture's decimal format. Under a culture like de-DE a comma becomes the decimal separator. That breaks SCPI argument lists, which are comma-separated, and it makes parsing the instrument's dot-decimal replies return the wrong value.

The fix is to pin every numeric format and parse to CultureInfo.InvariantCulture, at each point where a double meets a string. I could instead set the thread culture inside the driver, or once at startup. That would change behaviour for callers' UI and logging, and it would be easy to forget on new threads, so explicit invariant formatting at each site is better. The work covers each branch of WriteLatch, and the cached mIQGainImbalance and mIQVirtualGain strings, which should also be invariant so a later reader sees consistent text. It also covers the ABUS parse, both string.Format cal writes, the row builder, and the cal read parse. I'll drop the stale comment about current-culture formatting. While I'm in the row read path, the timeout bump to 50000 should be restored in a try/finally, so a throwing query no longer leaves TimeOut_ms raised.

There are a few edge cases. A failed ABUS parse still has to log and return -999, and the existing "ERR" test covers that. Integer indices in string.Format are unaffected by culture, but passing the provider to the whole format call is harmless. The scaled arrays that multiply by 1000 still need invariant output after scaling. Other driver classes, such as the M9430x one and probably more, share these paths or have their own copies, so they all need a look.

For these ExtDut tests I'll use the shared UnderDecimalComma helper from StandInTests, which probably runs an action under a comma-decimal culture and then restores the original. The tests should pin the exact command text. A VGAin write of 0.25 must read back as 0.25 and send "SERVice:CAL:SOURce:VGAin 0.25" followed by "*OPC?". ReadAbus with 0.5 must send "…ABUS? \"N\",4,0.5,1" and return 1.25. A WriteCal/ReadCal round trip at 1.5 must keep its dot. A row write of { 1.5, 2 } must produce "…WRITe:ROW \"ARR\",0,1.5,2".

Each check has to sit beside the existing invariant-culture assertions, so that the same inputs give identical wire strings under both cultures. That shows the output no longer depends on the host locale, rather than just being correct on the developer's machine.